In the export code for suggestion results, both the XML and the text/CSV loops iterate with a throwaway variable and then copy it straight into a second local before using it. This is needless noise that makes the loops harder to read. Please tidy both loops without changing what gets written.

Both export loops over sResults follow the same pattern. The first builds an XDocument with a "keyword" element per result. The second writes lines, with a "Keyword;Suggested Keyword" header when format is "csv". Each loop declares an iteration variable s and then immediately does var res = s, and the body only uses res. That copy is probably a leftover from the old habit of avoiding closure capture of foreach variables. The XML loop does pass a lambda to Select, but in C# 5 and later each foreach iteration gets its own variable, and the Select result is consumed right away inside the XElement constructor anyway. So the extra local protects against nothing.

I'll name the iteration variable res directly in both loops and drop the copy, leaving the bodies untouched. That beats renaming every use to s, because the bodies already read naturally with res and stay the same. Output should be identical for XML, CSV and plain text. A quick check that each format's file is byte-identical before and after is enough.